The selection report is built natively today. Its header names the project file with its drive prefix still attached, for example "C:\Projects\bracket.sel" or "MaterialUniverse:\Metals and alloys\Ferrous". The report should show these paths without the drive so it reads cleanly, and the rule needs a test that pins it down.

The report builder ytj is currently an imported native entry point, so what the header does with the project's path cannot be tested from managed code. I am moving ytj into managed code in Module1, so it reads the project through native getters such as GetProjectPathName. The drive-stripping rule needs to be a small helper of its own, which I can call from the header and test directly. A drive prefix here is everything up to and including the first ":\". That covers a letter drive like "C:" and a named root like "MaterialUniverse:", and a path with no prefix, such as "Metals and alloys", passes through unchanged.

The tests call the helper with a null first argument and the path second, which means the first parameter must not be dereferenced. I still need to check the helper's declared signature. The cases to pin are the letter drive, the named root and the plain string.